When the file-system event log repository reads entries oldest-first, the summary reports the newest and oldest timestamps the wrong way round. The date range should come out correct in both read orders. Separately, an abandoned mutex currently throws off the reference count of held mutexes.

The loop that walks the entries with GetNext assumes newest-first order. It sets LatestDT from the first entry (count == 0) and overwrites OldestDT on every pass, so the last entry wins. When IsAscending is true the entries come oldest-first, and the two fields end up swapped. I want to branch on IsAscending both for the first entry and for the per-entry overwrite. That way the first entry fills whichever bound it really is, and the running overwrite tracks the other bound. Sorting or comparing dates would also work, but it would cost more for no gain, since the read order is already known. With a single entry both fields get the same value in either mode, which is fine. A test should cover both orders and pin down the resulting LatestDT and OldestDT.

In the mutex acquire path, catching AbandonedMutexException means the wait still gave us ownership, yet mutexRefCount is not incremented. The matching release probably decrements it, so the count drifts. I want the catch block to increment mutexRefCount as well.